Pages across the welding (HJGL) module write operation-log entries by passing the raw string "3" as the system identifier to Sys_LogService.AddLog. That magic value is scattered and easy to mistype. Log calls should refer to one shared, named identifier for this subsystem.

Here, after the batch's ReportFeedback date is saved through HJGL_BO_BatchService.UpdateBatchReportFeedback, the page calls BLL.Sys_LogService.AddLog with the literal "3", the project id, the user id and "录入完成报告反馈时间". The same literal appears in many other HJGL pages: cancelling a trust, hardness reports, joint insertion, deletions and so on. Nothing ties "3" to its meaning, and a typo in any one page would silently file log rows under the wrong system.

I'll point every call at BLL.Const.System_3 (or Const.System_3 where BLL is already imported) rather than adding a wrapper method. That keeps AddLog's signature and the call order as they are. The constant has to hold exactly "3", or existing log filtering would break; I still need to check its value in Const. Since other files change too, I'll search for any leftover "3" literals passed to AddLog. A test should check that saving a feedback date still writes a log row with system "3" and the same message.